The code is cluttered with casts that do nothing, such as casting the bundled "no" placeholder image to Bitmap when a picture control's dataset or Excel binding is cleared. I want these noise casts gone so the code reads cleanly, with behaviour unchanged.

When a picture control's DataSet or ExcelBinding flag is turned off, the code resets Image_Location to blank_def_img_path. It also assigns Properties.Resources.no to GRAPHIC_IMAGE_TEST with an explicit (Bitmap) cast. The generated resource accessor for an image probably already returns Bitmap, so the cast only adds noise. This is the same clean-up I am making elsewhere in the project, for example null casts, Image casts and numeric casts. I am dropping the cast and leaving everything else in both branches as it is.

Before compiling, I need to confirm two types. The resource property "no" should be typed Bitmap, and GRAPHIC_IMAGE_TEST should accept a Bitmap or a base type of it. If either one differs, removing the cast breaks the build or changes overload resolution. No runtime behaviour should change, so a test only needs to check that clearing each binding still sets the default path and the placeholder image.